The partial class Link in the sonar namespace carries a number of public fields that nothing seems to use any more. They clutter the model, make it harder to see which state actually drives the geometry and dynamics, and should be cleaned out.

Link today declares many public fields across its topology, geometry, dynamics and macro-model sections. Several of them look like leftovers: lType, fct, class1, class2, obj1, obj2 and link1 in the topology block, kc, dx, dy and dz among the dynamics values, and the inUse flag in the macro-model block. Their neighbours still matter. utilization, link2, dc, dr, the dr1/dx1/dy1 family, name and objColor stay. I will drop only the stale ones, because keeping dead public fields invites code to start depending on values nobody maintains.

Link is partial, so other parts of the class, or other files anywhere in the project, may still read or write these names. That includes serialization, file loaders and UI binding. I need to search the whole project for each identifier and change those call sites in the same pass. If any field turns out to be persisted, removing it could break reading saved data, and that has to be checked before I delete it. The compiler is the main test here: the project must build cleanly. Any existing runs of the dynamics should also give the same results as before.